When the simulated thumbnail handler finds no thumbnail, it reports the file format as None. Other download paths in the shared code report a missing or unrecognised format as Unknown. The empty case should use that same value, so callers have one "no known format" value to check for.

Right now the handler builds a FileContent from the thumbnail lookup. If a thumbnail exists, it sets the file name from the format's extension and copies the bytes and format. If there is none, FileName and Bytes stay null and FileFormat falls back to FileFormat.None. The new WebRequestUtils.DownloadContentAsync returns FileFormat.Unknown both when the request fails and when the content type maps to no format. So a simulated "no thumbnail" result would differ from what a real download reports. Code that compares against Unknown would not treat the two alike.

The fix is to change the null-coalescing fallback from None to Unknown, and update the comment above it that names None. The found-thumbnail path does not change. I should probably search for other places where None is used to mean "no file", and for callers or tests that check None on this result. A test should confirm that a missing thumbnail gives null FileName, null Bytes and FileFormat.Unknown.